The test that chooses DTR-28 and then DTR-27 from the unit list is flaky. Every 5 seconds the reading loop empties its list of known units and refills it as frames come in. If the test commits a choice during that gap, the form finds no matching unit and asks the user to try again, and the test fails. The test should make its choices the way a user successfully would: only once the loop actually holds the unit being chosen.

Right now the test waits until "DTR-27" and "DTR-28" show up in the combo box. Then it sets SelectedIndex with FindStringExact and calls cbDTRLIST_SelectionChangeCommitted directly. The combo box entries and the loop's ListaDepthDevices are separate things, though. The combo can still show a unit that the loop has just dropped in its 5-second clear. If pasaron5seg is set, or the device isn't back in ListaDepthDevices yet, the handler finds nothing and asks to try again. So whether the test passes depends on timing.

I'll add a small Choose(form, number) helper. It waits with App.WaitFor until pasaron5seg is false and ListaDepthDevices contains a non-null device whose Id matches. Then it selects the "DTR-" + number entry and commits it. Both existing choices will go through it, so the wait and the selection can't drift apart.

I'm keeping the real handler call instead of bypassing it, because the dialog and the list check are behaviour the test should still exercise. The null check in the FindIndex predicate is there because the list is filled from another thread. There's still a small window between the check and the commit. It should be rare, and a user hits the same race. Probably this matters more now that the shared setup no longer turns off cross-thread checks.

The test's assertions stay as they are: after choosing 28, the title shows "DTR 28 - Truck 28" and firmware is 2.15. After setting unit 27's depth to 500 and choosing 27, the title shows "DTR 27 - Truck 27" and depth reaches 500.